Backup file names and the "already backed up today" check take their date digits from the current culture. On machines with a non-Gregorian default calendar, such as Thai or some Arabic locales, names come out wrong and do not match across cultures. Backup timestamps should use one fixed, culture-independent format.

Two places format `_now()` without a culture. One builds today's date as "yyyyMMdd" and compares it against existing zip names from `EnumerateBackupFiles`. The other builds the "yyyyMMddHHmmssffff" timestamp that goes into the backup file name. `DateTime.ToString(format)` uses the current culture's calendar, so under a Thai Buddhist or Hijri culture the year is not the Gregorian year. A file written under one culture then will not match the date check under another. It also may not parse back if `ParseBackupTimestamp` reads with an invariant culture, which I still need to check. Passing `CultureInfo.InvariantCulture` to both calls fixes the calendar. It is the standard fix, and it needs less code than a hand-built string.

I need to confirm that `System.Globalization` is imported. I also need to check that `ParseBackupTimestamp` and any other parsing of these names use the invariant culture, so that both directions agree. A test should set `CultureInfo.CurrentCulture` to th-TH with a fixed `_now`. It should then assert that the file name carries the Gregorian year and that the today check finds the file.